Combo box lists refilled after a save are read differently from lists loaded in the normal way. A list query that returns only one column fails on reload but works on first load. This makes the same list behave differently depending on how it was filled. Both paths should produce identical items from the same query. Code that opens a database connection should also go through one shared place.

Today ReloadList runs the list query and always builds each item from rdr(0) and rdr(1).ToString(). A query with a single column therefore throws when a list is reloaded. The combo box's own load handles that case: it takes the text from the second column, or falls back to the first, and turns a DBNull text into "". So the same list_sql gives different results, or an error, depending on which path fills the list. I want one shared reader of list rows on swComboBox, public and shared, that both paths call. I'm not patching ReloadList to copy the Math.Min logic, because that would leave two copies to drift apart again.

Reading the rows up front also helps the combo box itself. Right now it clears Items after BeginUpdate and only then executes the reader. If the query throws, the list is left empty and EndUpdate is never called. Reading first and then clearing and adding the rows avoids that.

While I'm here, OpenConnection in this module becomes Public. The combo box and the standard-save code currently build a SqlConnection from gConnectionString and open it by hand, so they can switch to the shared helper. Other direct uses probably exist and still need a look.

A test should check three things. A one-column query reloads with the text equal to the value. A null text column gives an empty string. A reload and a first load of the same query give equal items.